The avatar step in the name/avatar test taps "SampleSmallAvatar(Clone)", which always hits the first copy. It then checks that avatar_no is 0, the default, so it cannot tell whether picking an avatar is saved at all. The test should pick a specific non-first avatar and check that one is stored.

The test driver's Find matches an object by name or by the end of its path, with active ones first. Every avatar button in the picker is a clone with the same name, so "tap SampleSmallAvatar(Clone)" lands on the first one. The assertion that avatar_no equals 0 is then meaningless, because a new account probably already has 0. The same problem hits the economy test, where "tap btnEquipt" can't say which scroll item it means. I'm teaching Matches to accept "name#N", meaning the Nth copy from 0 of that name under the same parent, ordered by Resources.FindObjectsOfTypeAll. I'm relying on that order being creation order, and that still needs a look.

With that in place, this test taps "SampleSmallAvatar(Clone)#3" and asserts avatar_no is 3. That shows the index reaches the saved account. The name checks stay as they are: the empty name is rejected and "Ace:Pilot#7" is stored as AcePilot7. That name is typed text, not a path segment, so the new "#" handling doesn't touch it.